The method on CLinkedIPOPDevices that returns a loop's devices is spelled GetI0Information, with a zero where the letter O belongs. The name is easy to mistype and hard to search for. It should read as "IO", matching IODevice, wherever it is called, including the tests.

Every caller asks CLinkedIPOPDevices for a loop's devices through GetI0Information. That includes the simulator tree builder, which adds a node per IODevice under each loop, the business logic that parses labels like "L1M12" and fills output ranges, and the test helpers. The digit zero in the name is a typo. Someone searching for "IO" misses it, and anyone writing new code has to copy the odd spelling. I'm renaming it to GetIOInformation and keeping the signature (node, network, port, loop number) and the behaviour exactly as they are.

A plain rename is better than adding a correctly spelled wrapper alongside the old name. A wrapper would leave two names for one lookup, and every caller is inside the project anyway. The method definition itself has to change in the same step, along with every call site: the tree loader, the business logic callers and both test helpers. The test named GetI0InformationListsTheLoopsDevicesInTreeOrderWithTheirZones should be renamed to match. Its assertions on label order stay the same, so a successful compile plus the existing tests passing is enough to show nothing else moved.